When the lubricator dialog is closed without pressing OK and then opened again, the view model ends up subscribed twice to the adapter's LubricatorConnectionChanged event, so connection changes are handled more than once. Each opening should leave exactly one subscription.

At the end of this setup method, after InitPoint is cleared and IsBusy is set to false, the code adds ComAdapter_LubricatorConnectionChanged to CommunicationManager.Instance.ComAdapter.LubricatorConnectionChanged on every call. The existing comment says the handler is removed only on disconnect or after OK. If the user closes the dialog any other way, the handler stays attached to the shared adapter. The next call then adds a second one, and every connection change runs the handler twice, once more for each such close.

The fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing, and a new delegate for the same method on the same instance compares equal, so the removal matches the earlier subscription. Tracking a flag or hooking every close path would spread the fix across several places. StartSync in the sync view model is getting the same unsubscribe-then-subscribe treatment for its progress handlers. I also update the comment to match. A test should open the dialog twice, closing it without OK in between, then raise the event once and check that the handler runs exactly once.